Several test files each spell out by hand the commands a flight of sector 1 sends: a StartMissionCommand for the first mission, then a CompleteMissionCommand for "mission1" on EASY. The hangar tests also keep their own private spending helper. This duplication makes the tests noisy and easy to let drift apart. I want one shared way to fly sector 1, won or lost, with optional score or quests, and to spend fuel and credits, usable from any test.

In this test, the hangar setup loops three times. Each pass builds a StartMissionCommand for Example.Configs.Missions[0], sends it, then sends a lost CompleteMissionCommand for "mission1" on MissionCategory.EASY. Other test classes repeat the same pair with small differences: won or lost, SetScore, SetQuest. HangarTests has a private Spend that other classes probably want too. I'll move both helpers into the static TestHost, which these tests already import with using static. The flight helper takes the user, the won flag, and an optional callback that fills in the CompleteMissionCommand before it is sent. That one hook covers the score and quest variants, so I don't need an overload for each. It uses fully qualified type names, so TestHost needs no new usings.

Once the loop body becomes a single call to the flight helper with won set to false, this file no longer needs the aldetor.balancing and aldetor.server.command usings. The test should behave exactly as before: three lost EASY flights, then the first upgrade story text appears. The call sites elsewhere, such as WinMission, WinFirstSector, and the achievements and credits tests, switch to the helper in the same way. The credits-overlay test becomes Spend with zero batteries and ten heal items. Existing assertions stay as they are.